Several test classes post multipart file uploads and call web-service methods by reaching into SiteClient's private members through reflection: its "cookies" field and its non-public "Send" method. Each class keeps its own near-identical multipart builder. These copies differ in small ways, such as file name and content type and how hidden inputs are matched. They break whenever SiteClient's internals change. The tests should upload files and post form bodies through SiteClient's public surface instead, with the same cookie and session handling, so that one place owns how uploads and plain posts are sent.

In this test file, a private static PostFile(site, fields, fileField) builds a multipart/form-data body by hand. It fetches SiteClient's private "cookies" CookieContainer by reflection. It scrapes hidden inputs from site.LastBody with a regex that expects name, id and value in that order, and adds only those not already in the caller's fields. The file part is hard-wired as "k.png" with image/png and the Png bytes. It then posts to site.LastUri with a raw HttpWebRequest. The magazine and blog-author test uses it to upload a cover and a photo, then checks that the "_m.jpg" copy answers OK. Another test class has the same helper with "p.gif"/image/gif, and a third has an Upload variant. The chat helper there invokes the private Send by reflection.

The root cause is that SiteClient only exposes url-encoded postbacks and JSON posts, so every caller that needs multipart or a raw form post goes around it. I'd rather give SiteClient a public PostFile(fields, fileField, fileName, file) and a Post(path, form). Send then takes a byte array, so a multipart body can go through it. This is better than pulling the copies into a shared test-base helper. A shared helper would still need the reflection, and it would bypass whatever Send does with LastStatus, LastUri and LastBody. Going through Send means that after an upload the client's state reflects the response, like any other postback. The third class can then assert site.LastStatus instead of the response status it used to check inline.

Some edge cases need care. The new hidden-input regex is looser. It matches `name="..."` followed by anything up to `value=`, which covers inputs without an id in between. Caller fields now overwrite scraped hidden values rather than being merged only when absent. The order differs but the result is the same: caller wins. The file part's content type becomes application/octet-stream instead of image/png or image/gif. The pages under test probably decide by content or extension rather than by the declared type, but I should confirm the magazine and author pages still accept the upload. If they check ContentType, the tests will fail. File names stay as the callers pass them, "k.png" here, so extension checks are unaffected. PostFile uses LastUri, so the caller must still Get the page first, as these tests already do.

Within this file, both call sites switch to site.PostFile(F(...), field, "k.png", Png), and the local helper goes away. The other classes get the same treatment. Once nothing else in the file needs them, the usings for System.Reflection and possibly System.IO and System.Text may become unused. That needs a look, since other code in the file may still use them. The existing url-encoded PostBack and PostJson must keep working after Send's signature changes to bytes. Each one needs its string encoded as UTF-8 at the call.

The existing tests are the right pin. After the upload, a row exists with the expected NUMBER/YEAR/MONTH or author NAME, and its PICTUREID's "_m.jpg" image returns OK. In the chat tests, Post should return the same XML and set LastStatus to OK. The member upload should leave a status of OK, and the profile page should then reference the new picture.